The Help application's code carries clutter in a few places. There are redundant casts in font construction and aspect-ratio math. A string is turned into a char array just to split on a tab or to read one character. A space is built through a UTF-32 conversion. GetSelectedRTFInsertionIndex declares variables that it assigns twice or uses only once. I want these spots tidied so they are easier to read and cheaper to run. Behaviour must stay exactly the same: the same fonts, the same row-number parsing, the same RTF insertion index and the same image scaling.

Right now the theme setup builds the label fonts with a trailing charset argument written as a cast to System.Byte wrapped in extra parentheses. The grid selection handler splits the row text by calling ToCharArray on a one-character tab string. GetSelectedRTFInsertionIndex starts firstval at zero, sets it to the string length a few lines later, and keeps an index local that exists only to be returned. Inside its loop it calls ToCharArray on the whole RTF string, up to twice per iteration, just to read one character on each side of a backslash. That allocates a full copy of a possibly large RTF document every pass. At the end it looks for a space built with Char.ConvertFromUtf32(32). GetImage computes the aspect ratio by casting both Height and Width to float.

None of this is wrong, but it is noisy. The per-iteration ToCharArray calls are the one real cost. I will index the string directly, because the string indexer returns the same char without copying. Splitting on the char '\t' gives the same result as splitting on a one-element char array built from "\t". A literal 0 passed for the charset parameter converts implicitly to byte, so it selects the same Font overload. In the aspect ratio, casting only Height to float already promotes the division to float, so the second cast adds nothing. Searching for the string " " with IndexOf matches what ConvertFromUtf32(32) produced. I also considered searching for the char ' ' instead. The string overload is the closer rewrite, and for a single space the two should find the same position. I will keep the string form so the change stays a pure simplification.

For GetSelectedRTFInsertionIndex, I will initialise firstval straight to richtext.Length and drop the dead first assignment and the temporary index. The loop logic must stay exactly as it is, including its edge behaviour. If LastIndexOf lands at position 0, reading firstval-1 will still throw, as it does today. Direct indexing throws IndexOutOfRangeException just as indexing into the array did, so the failure looks the same. The same holds for firstval+1 at the end of the string. This is a refactor, so I am deliberately not changing those bounds here.

Nothing outside these methods needs to change, because every signature stays the same. The Font constructor overload resolves to the same one, so callers and the designer are unaffected.

A test should pin down a few behaviours. GetSelectedRTFInsertionIndex should return the same value as before for representative RTF strings, including ones that contain an escaped double backslash near the end, which makes the loop skip that backslash. Row-number extraction should return the text before the first tab. An image wider than 90% of the rich text box should be scaled to that width, with its height following the original aspect ratio. An image taller than 75% of the panel should be scaled the same way on its height. The label fonts should still come out as 12-point bold Microsoft Sans Serif.